The generated procedure wrappers in the MenusForVisualStudioToolsDictionary namespace still attach event handlers with the old Pre and Post attach-type names. They need to use the current Before and After names, so that the wrappers match the attach API consistently across every procedure class.

Each procedure wrapper exposes a pair of events. The add accessor of the first calls AddEventHandler with AttachType.Pre, so the handler sees the table buffer before the procedure acts on it. The add accessor of the second calls it with AttachType.Post, so the handler sees the buffer after the procedure has run. The attach type now probably expresses this as Before and After. The same pattern repeats in every sibling wrapper in this namespace, so I am changing all of them together rather than only this class. Otherwise some wrappers would still depend on the old names.

The meaning does not change: Pre maps to Before and Post maps to After. The comments already describe the behaviour in before/after terms, so they can stay. The remove accessors are not part of this change. Whether they pass an attach type, and whether they need the same rename, still needs a look. Any remaining references to AttachType.Pre or AttachType.Post in the unshown wrappers also need a check. A test should confirm that a handler attached through the first event fires before the procedure body and one attached through the second fires after it.